When a new index print tab is created from a channel event, its name, minilab details, id, channel and size are filled in through whatever object the selected tab's view data currently exposes, not through the new tab's own setting. Any oddity in that selection path can make the values land in the wrong place or fail to reach the tab's own setting. The new tab's setting needs to reliably get these values.

Right now the method assigns `tab` to `SelectedIndexPrintTab`. Per the existing comment, the setter then hands the tab's `IndexPrintSetting` to its view data. After that, every field goes through `SelectedIndexPrintTab.ViewData.SelectedIndexPrintSetting`: Name from `NewName`, and MinilabName, MinilabType, MinilabId, Id, Channel, Width and Height from `channelEventArgs`. This is correct only if the setter really stores `tab` and really copies that same reference into the view data. Suppose the setter rejects or alters the value, raises change notifications that swap the selection, or copies the setting. Then the values would go to some other object, or to a copy, and the new tab's setting would stay blank. I haven't checked the setter's exact behaviour yet, so I probably shouldn't rely on it.

I'll keep the selection call where it is and write straight to `tab.IndexPrintSetting`. The intent is the tab's own setting, and the comment already says the view data holds that same object, so the visible result should not change. Writing to the local also drops the long chain of property calls. I'll reword the comment so it no longer says the assignments go through the view data. A test should create a tab through this path and check that the tab's own `IndexPrintSetting` has the event's values and `NewName`. It should also confirm that the selected view data still points to that same instance.